The CVA monotone regression provider still uses the older shared enum member names. It reports cancellation as Cancelled and failures as Error, and it labels its utilities as a Cva type. The shared definitions now name these differently, so the provider should report Canceled, Failure and individual-level utilities, consistent with the other analysis and design modules.

Right now the run method's exception handling builds an OperationResult with OperationResultStatus.Cancelled in the cancellation path, and with OperationResultStatus.Error and the exception message in the general catch. The UtilityType property returns UtilityType.Cva. The shared status enum now uses Canceled and Failure. The other modules, including the ACBC monotone regression, the interaction search and the legacy CVA designer, are moving to those names. This file has to follow, or it probably stops compiling against the shared types.

I'm only swapping member names, and the control flow stays as it is. Cancellation still returns a null result, and the OperationResultException catch is left alone. UtilityType.Individual describes what this provider actually produces, which is per-respondent utilities, rather than naming the study method. It's worth checking that callers which branch on UtilityType handle Individual. A test should confirm that a canceled token yields Canceled, that an arbitrary exception yields Failure with its message, and that UtilityType reports Individual.